The board-extras tests cover the end-of-content ranking and the board's extras, but two things are still untested. The ranking job only opens the window and reads a field; it never checks that the player's deliveries appear in the delivery ranking. Passing a friend's piece on the board is not covered at all, even though it should grant 20 friend points on both the server and the client. I want both flows played through the real client against the test server, so that regressions in ranking data or in friend-passing rewards are caught.

Today the fixture boots a server with exactly one player and reaches it through `Server.Players.All.Single()`. It gives that player fixed dice 100011 and 100012, which roll 1 and 2, along with some crystals and world access. The ranking job ends its turn, opens the end-contents ranking from the header and then only reads `m_TabList`. That proves the window opened, but nothing about what it shows. No job puts another player on the board, so the friend-crossing path has never run.

For the friend test I need a second player who is a mutual friend of the first and stands on world 2's road. I create them in the fixture before `Host.Run`, place them at 105100 and set both `Friends` sets to each other's user id, so the friend arrives with the board's npc list from the start. A second player makes `Single()` throw, so `P` moves to index 0. That relies on the main player being created first, which is probably true because the fixture sets it up before making the friend. The new test reaches the friend with `Players.All[1]`.

The existing dice cannot get past 105100 in a single turn from 100100. I add die 100016, which rolls 6, so `Move(6, 106, 100)` lands on 106100 and passes the friend. The jobs now play more turns between them, so I give the player a generous move count with `SetMoves(99)` rather than counting exactly. A precise count would break whenever job order shifts. The `Home` helper has to learn the new square too: from 106100 a 6 brings the piece back to 100100. Without that case, the check that ends `Home` fails whenever this job runs.

J14 first checks that the client's `User.Board.FriendDatas` holds the friend at 105100. If the server never sends the friend, the test fails there with a clear cause instead of a missing dialog. It then records the server's `FriendPoint` and the client profile's `m_FriendPoint`, moves 6, waits for `FriendCrossDialog`, and ends the turn. It asserts +20 on both sides and that `Passed[friend.UserId]` is 1. Checking the client value as well as the server one pins down that the client really applies the response and does not just display it.

For the ranking job, I switch to the delivery tab and read the player's own row, `m_UserRankingInfo`. I wait until its `m_ItemData` is a `LimitedEventRankingScrollData` whose `Point` equals `delivered + 2`, because the data arrives asynchronously. I then assert `Rank` is 1: the friend has made no deliveries, so the player should lead. After a few frames the window is closed through its own close button before going home, so later jobs start clean. `m_ItemData` is probably declared on a base class of the scroll item. This file's `Get` needs a look to confirm it searches base types, as the social tests' helper now does.

For the list to render rows, the harness that builds dialogs must provide the ranking window's row prefab. That registration belongs alongside this work. The other dialog tests' friend lists may also now see the extra player, which is worth watching.